When saving a mapping in new mode, the grid edits also change the mapping that was selected as the starting point. The new mapping and the source mapping share one collection, so the source's in-memory Mappings get overwritten with the new values. Saving a new mapping should leave the selected mapping exactly as it was, in every mapping form.

When userMapping is not null, the save path sets currentUserMapping.Mappings = userMapping.Mappings. That is a reference assignment, and the comments say so. The loop then calls currentUserMapping.Mappings.Set for each grid row, so every field value written into the new mapping also lands in the selected mapping's collection. If the save stops partway, for example on Cancel in another form's date prompt, the earlier rows have already changed the source. The fix I'm choosing is to give the new mapping its own NameValueCollection, built with the copy constructor from the selected mapping's Mappings. The new mapping still starts from the selected entries, and only its copy is written to. The existing comments in this file describe the shared reference, so they need rewording.

ConstantMappings is set in the same loop. Whether it has the same sharing problem still needs checking; I am only changing Mappings here. The same reference assignment appears in many sibling mapping forms, and they need the same copy so the behaviour matches everywhere. One of them has a comment about partial writes going into "the shared mappings", which should now say the unsaved new mapping. A test should create a new mapping from a selected one, change a grid cell, save, and check that the selected mapping's Mappings value is unchanged while the new mapping has the edited value.